Two problems in GridEX hurt the forms built on it. In a bound grid with an editable checkbox column, a Form200-style handler on CellValueChanged commits the edit and moves back to the clicked row. Ticking the box in one row and then in the next corrupts the data: each row should keep its own values and end up ticked, but it does not. Also, when a root table's RowHeight is set below the text height, unbound rows added with AddItem show no text at all. Both rows' data and the text must survive.

The first case mixes three things: a mouse click on a checkbox cell, a CellValueChanged handler that calls UpdateData, and a handler that sets Row back to the row under the mouse. Form200 relies on all three. After ticking row 0 and then row 1, the DataTable should hold row 0 as 1, "B", "AAA", true and row 1 as 2, "S", "BBB", true. My guess is that the commit and the row change happen while the click is still being handled. The pending value, or the current position of the BindingSource, then lands on the wrong record, or one row's values get copied onto the other. I still need to trace how UpdateData and the Row setter interact with the edit that the click started, and make sure the commit goes to the record that owns the edited cell.

To reproduce this faithfully, a test has to drive the real mouse path, not set Value directly, since setting Value would skip the click-time editing logic. I plan a small test-only subclass of GridEX that finds the cell's display rectangle with GetCellDisplayRectangle and calls OnMouseDown, OnMouseClick and OnMouseUp at its centre. The handler sets Row to the clicked index, which matches what the form does. Comparing the whole ItemArray of each row catches both a missing tick and values bleeding between rows.

The second case is about painting. With RootTable.RowHeight at 16 and a value such as "WWWWWWWW" in an unbound row, the cell comes out blank. The text is probably clipped away completely, or skipped, when the row is shorter than the measured text. It should be drawn clipped to the cell rather than not at all. I need to check where unbound rows get their height and text rectangle, and why bound rows may behave differently.

For that test I render the grid with DrawToBitmap after ClearSelection, so the selection colour does not skew brightness. Then I count dark pixels inside the cell, leaving a margin of 2 pixels on each side so borders are not counted. Any dark pixel means some text was drawn, which is all the bug is about. Checking exact glyphs would make the test fragile across fonts.